If the "from" date picker is cleared and the user clicks Search, the search handler crashes the window with an unhandled exception. It should instead tell the user to pick a date, in the same Fenix message-box style the screen already uses, and do nothing further.

Right now btnSearch_Click reads dpFrom.SelectedDate.Value directly. SelectedDate is nullable, so when the user clears the picker, Value throws an InvalidOperationException. The handler has no catch, and the existing comment says so. That exception escapes the click handler and takes down the UI. Nothing afterward, including controller.getRegistrosDesdeArsis, refreshDataGrid, or the count message, should run without a date.

I'll check HasValue first. If there's no date, I show an exclamation MessageBox titled "Fenix" with "Seleccione una fecha." and return. That matches the Spanish, Fenix-titled messages the handler already shows. I prefer this over wrapping the body in a try/catch, because the only expected failure here is a missing date, and a catch could hide real errors from the controller. I prefer it over silently substituting a default date, because that would run a query the user didn't ask for. I'll update the comment to describe the early return. A test should cover two cases: with no date, no query runs and the grid is untouched; with a date, the current behavior stays the same.